A scenario can define a "missions" list, but that list is currently ignored when the scenario is loaded, so none of its missions ever run during a game. When a scenario ends, the players see the final status, but the music stays the same and they are never sent back to the main menu. Scenario missions should be available to the game. At game over, win or lose music should play, and players should then return to the menu.

Right now the game type's loader reads the map and the "actions" list from the scenario dictionary and leaves everything else untouched. There is nowhere on the game type to keep missions. The new mission controller picks the first startable mission by sortOrder from the game type, so I'm adding a missions list to the game type. I'll fill it from the "missions" entry before the early return on actions, so a scenario with missions but no actions still loads them. If the key is missing, I fall back to an empty list so the loop is harmless. Each entry is cast with `as Dictionary<string, object>`. If an entry isn't a dictionary, that passes null to the mission constructor, and its lookups would probably fail on it, so malformed data still needs a look.

SetGameOver currently stops the running actions and shows Failure, Success or "Game Over" text for 10 seconds, and then nothing happens. I'll cross-fade to Win music only on "Success". Every other status, including an empty one, gets Lose music. After that I call the network controller's EndGame with the same 10f, so players leave after the text has shown. CrossFadeMusic now instantiates _Assets if the scene lacks it, so the call shouldn't silently do nothing. Back in the menu scene, the theme is restored on level load. A test should check that missions parse from a scenario without actions, that Success picks Win music and anything else picks Lose, and that EndGame follows game over.